The crosslink search code still refers to annotation types (AIon, AMinusIonA, CIon) that no longer match how annotations are typed now, and it pulls in namespaces it has no need for. The code should build against the current annotation types and still mark the right fragment-ion positions when collecting ion coverage from Andromeda annotations.

Where the crosslink code walks the Andromeda annotations, it switches on each annotation's Type. It sets iona[Index - 1] for AIon and AMinusIonA, sets ionc[Index - 1] for CIon, and sends everything else to default. The AndromedaAnnotationType members it uses are probably gone, so these cases have to name the current members. I am mapping B and A onto the iona array and Y onto ionc. The Index - 1 indexing and the default branch stay as they are. I am keeping the switch rather than rewriting the loop, because only the case labels are stale.

The file also has usings for BaseLibS.Num.Math, BaseLibS.Num.Table, NumPluginBase.Predictor.VarSel, BaseLibS.Num.Sampling and QueueingSystem.CompressedSerializer. These are probably unused here, and other files are dropping similar unused imports. Before I remove each one I still need to confirm that nothing in this file depends on it. A test should check that B and A annotations set iona, that Y annotations set ionc, and that any other type leaves both arrays untouched.